When a player returns from a game to the main menu and plays the same booklet map again, the game should keep playing the builder mode that came back with it. It should not lose track of it or end up with a second copy.

Before starting a game, Booklet removes its own builder mode's ID from ToolProvider, clears every builder mode, and registers m_BuilderMode again under its ID. The comment says that afterwards the registry should hold only the mode being played. But registering it that way probably does not make it the current builder mode. So on a second play from the menu, ToolProvider.GetCurrentBuilderMode() likely returns something else, and a fresh BuilderMode may get created next to the one brought back. I plan to pass true as the third argument to AddBuilderMode, which probably marks the mode as current when it is registered. That keeps the fix at the one point where the registry is rebuilt, rather than adding a separate step afterwards. I still need to check what that overload does with the flag.

The test plays COUNTRYSIDE_Blueprint1 from the menu and taps the ReturnPanel button. After stepping the engine, it records the builder mode registered for that map, then plays the map again. It should assert two things: the current builder mode is that same instance, and exactly one BuilderMode object exists in the scene.